The delinquency run page code-behind in Welririx.Billing is hard to read. It has misspelled identifiers, such as the system-exception grid constant and the text template ID parameter. It uses throwaway local names like temp, temantive, tempLabel, tempLabel2 and numb. Some ordinary locals carry member-style m_ prefixes. One condition checks the same thing twice. I want this cleaned up so the names say what the values hold, with no change to behaviour, control IDs or rendered output. That way future work on the status and exceptions areas does not trip over misleading names.

Today the class keeps its grid IDs in private constants, and the system-exceptions one is spelled m_SYSYTEMEXCEPTIONGRID. Its value is "grdSystemExceptions", and it is used when binding the grid and when reading its GridState in the before-page handler. The helpers AddDelinquencyTextTemplate (both overloads) and AddTextTemplateWithLabel take a parameter named textTemplatetId, and their XML doc comments repeat that misspelling. In RenderStatusGroupArea, the start line is built into a string called temp. Each phase duration goes into a TimeSpan called temantive, computed from scratch locals d1 and d2. The completion and total-time strings are tempLabel and tempLabel2. The system-exception check counts into numb. The halt handler declares locals m_bHaltOk and m_strMsg, which look like fields. One condition in the run-change path reads lastResult.IsSuccess && lastResult.IsSuccess.

None of this is a bug. The problem is that the names mislead, and a reader has to work out what each value means. My plan is a pure rename: each identifier gets a name matching what it holds. The names are startLabel, phaseDuration, completionLabel, totalTimeLabel, exceptionCount, bHaltOk and strMsg, plus m_SYSTEMEXCEPTIONGRID and textTemplateId. I keep the b/str prefix style for the halt locals because that matches how the rest of the file names things. I only drop the m_ that suggests a field.

The d1/d2 locals in both run blocks add nothing. I'll compute phaseDuration directly from EndEntryRun/StartEntryRun and EndAdvancementRun/StartAdvancementRun ticks. The subtraction order stays end minus start. That keeps the result identical, including the fact that only Hours, Minutes and Seconds are displayed. phaseDuration is reused for both blocks exactly as temantive was. That works because each value is added to totalRunTime and printed before the next block overwrites it. The duplicated IsSuccess check collapses to a single check, which is logically equivalent.

Things I must not touch: the constant's string value "grdSystemExceptions", and every control ID passed as a literal. Those IDs are ttStartDate, ttEntryTime, ttAdvancementTime, ttCompletionDate, lblTotalTime, ttNoOfExceptions and lblExceptions. Also untouched is the "lbl" + textTemplateId label ID scheme, because markup or client code probably keys on those. The constant is private, and parameter and local names are not visible outside the method. No callers in other files should need changes, though I'll search the project for the old constant name to be sure. The parameter rename is a concern only if a caller uses named arguments. That is unlikely for private methods, but the search covers it too.

Edge cases are few because behaviour is unchanged. The format strings stay character-for-character the same. Those are "Started on…", "Scheduled on…", "Completed on…", the Time Taken and Total Run Time templates, and the exception title with its plural "s" when the count is not 1. The scheduled-in-future branch still overwrites the start label before it is added. The exceptions group area still hides itself when the count is zero.

For tests, a compile proves the renames are consistent. I'd like a check that the status area, for a Both run, still renders the same labels as before. That means entry and advancement durations, a total that is their sum, and completion on the row after the last phase. I'd also check the exception title for counts of 1 and more than 1. Paging the system-exceptions grid should still apply its saved sort, which confirms the renamed constant still resolves to the same grid.